The test's wait for the visualization panel's stimulus collection uses an expression that mixes an assignment, an `is` pattern and a conditional inside one parenthesised comparison. A reader has to work out operator precedence to tell what it waits for. It should read plainly as "the panel is shown and its stimulus collection exists", with the same behaviour.

Right now the lambda passed to run.Until assigns to sound the result of a conditional: if Shown<VisualizationPanelUI>() matches a panel, it takes Field<StimulusCollectionRenderer>(panel, "stimCollection"), otherwise null. It then compares that result with null. As far as I can tell this works, because the conditional binds tighter than the assignment. But a reader has to know that to trust it, and the `is ... panel ?` form looks close to a nullable type pattern. That is a poor thing to have in a test that already waits on a slow, shared thread pool.

I'll rewrite it as a short-circuit &&. The pattern match guards the field read, and the assignment to sound sits only around the field value that is compared with null. The 60 limit stays, and so do the later SpinUntil on SoundReady(0) and SoundReady(1), which use sound, and the modal dialog checks. One small difference: while no panel is shown, sound is simply not assigned rather than set to null. Once Until succeeds it holds the non-null renderer either way, so the test's outcome does not change.